The hook definitions for On.Terraria.NPC no longer build, because several hook_ and orig_ delegate types are declared more than once across the parts of the partial NPC class. Examples are hook_mfwh_GetNPCLocation, hook_mfwh_GetPendingDamage and the TransformElderSlime and SpawnMechQueen pairs. Each delegate type should be declared exactly once. Every event should keep exposing the same delegate type, with the same shape and the same out parameters, so existing handlers keep compiling and keep attaching to the right methods.

Right now this part of the partial class declares an orig_/hook_ delegate pair and then a static event for many hooks. Each event's add and remove calls HookEndpointManager with the hook type and resolves the target by GetMethod, using a Type array. Other parts of the same NPC class also declare hook_ and orig_ delegates. Some are in the file-scoped On.Terraria namespace and some are in a block-scoped one, but it is the same namespace either way. One part already holds hook_mfwh_GetNPCLocation with parameters named i, seekHead and averageDirection. This file holds another with npcID, dontSpawnIfTargetIsOnScreen and alreadyChoseTheBiomeToUse. Two declarations of one nested type in a partial class are a compile error, so nothing builds until every name has a single owner.

My plan is to treat the events as this file's job and leave the delegate types to the parts that already declare them. I will drop the duplicated hook_ delegates here: GetNPCLocation, AI_AttemptToFindTeleportSpot and its NearBooks and SearchWall variants, IsCritterThatIsHostileToPlayers, the AI_127_Pal pair, and the two KingSlime teleport cache hooks. Where the orig_ delegate is also declared elsewhere, I drop it too. That covers GetNPCLocation, TransformElderSlime, TransformCopperSlime, HaveDryadDoStardewAnimation, SpawnMechQueen and AI_015_KingSlime_FindTeleportSpot. The orig_ delegates that are probably declared only here stay, such as orig_mfwh_AI_AttemptToFindTeleportSpot and orig_mfwh_AI_127_Pal_TryUnpackNPC. I still need to confirm, name by name, that each removed type really lives in another part. Otherwise the event that names it loses its type.

I could instead keep these declarations and delete the copies elsewhere. But the other parts mark their delegates EditorBrowsable(Never), while these do not. Keeping the attributed versions keeps the editor behaviour uniform. The other parts are being pruned too: one drops its own hook_mfwh_GetNPCLocation, GetPendingDamage and GetShootingFrame, and another drops a block of orig_ delegates. So the real work is dedup across all parts, and no single file wins everything. The doc comments on the deleted copies go with them. Their useful notes, that a handler which skips orig must still assign every out parameter, already appear on the surviving versions in at least some cases.

Parameter names differ between copies, and that is the subtle edge. Delegate compatibility ignores names, so lambdas and method groups bind the same way. A caller who invokes orig with named arguments, though, would now have to use the surviving names, such as index and pos instead of bannerIDToUse and overrideSpawnPos. The out and ref modifiers and the parameter order must match exactly, or existing handlers break. The event bodies and their Type arrays stay unchanged, so method resolution is unaffected. This includes the instance hooks, whose arrays leave out self because BindingFlags.Instance makes it implicit.

While I am in this file I will also flatten the #region and #endregion markers around the edited hooks and drop the blank lines between them. This is cosmetic only.

For tests, the key check is that the assembly compiles. Beyond that, reflection over On.Terraria.NPC should find each hook_ and orig_ nested type exactly once. For the out-parameter hooks, the test should check that the surviving delegate's Invoke signature has the expected by-ref types, matching the MakeByRefType entries the events use. Adding and removing a handler on a few events should succeed without throwing. Good candidates are a static one like mfwh_TransformElderSlime and an out-parameter instance one like mfwh_AI_AttemptToFindTeleportSpotNearBooks_SearchWall.